The test helper that drives the program cannot set up show files until the program is already running, so a test cannot check what the program does at startup with a given set of shows on disk. Files from earlier tests also stay in the program's folder and change later results. I want every run to start from clean show folders with only the show files the test names. Tests also need a way to call one of the program's named subs directly.

Right now `Dir` is an instance property that reads `this.Program.b4pdir`, and `WriteShow` is an instance method built on it. `Run` creates the `b4p` object with `FormatterServices.GetUninitializedObject` on its own thread, so `b4pdir` probably gets set only once the program's startup code runs. That means a test can only write shows after startup has already looked for them. Nothing clears "shows", "myshows" or "index.htm" either, so one test's files leak into the next.

I'll make `Dir` static and take it from the folder of the `b4p` assembly, which sits beside tsky-vga.exe and is known before any program object exists. `WriteShow` then becomes static too. `Run` gains a `params string[] shows` argument. Before it starts the program thread, it deletes the "shows" and "myshows" folders recursively if they exist, deletes "index.htm", and writes each named show. I'm not keeping a per-test scratch folder, because the program reads its own folder and the tests should match how it really runs. `File.Delete` is fine when the file is missing, but `Directory.Delete` is not, so the folder deletes need the `Exists` check. I'm also adding `Sub(name)`, which looks the name up in `htSubs` and calls it as `b4p.del0`, so a test can invoke a handler by name.

Callers of the old instance `Dir` and `WriteShow` need a look, and the tests now use `App.Dir`. A test should pin down the startup state on a clean folder. With no shows present, the chosen file is the "tonights_sky_" spelling for the current month, the mode is "offline", and the "myshows" folder is created. Other tests pass shows to `Run` and check which file name and banner the program picks.